When the weight falls outside every configured tier in the tiered fee mode, the fee field keeps whatever text it held before. A new weighing can then show and use the previous vehicle's fee, or fail to parse the leftover text and skip the rest of the fee calculation. A weight that matches no tier should produce a fee of 0, in both places where tiered fees are computed.

The tiered fee logic runs as a long else-if chain over ranges such as baodi12 and fenduan19 through fenduan21, and each branch writes an amount into a text box. In the first place this happens, the chain fills textBox19, and then double.Parse reads textBox19 back into dingxingjine and textBox21. If no branch matches, textBox19 still holds its earlier text. That stale value gets charged, or non-numeric text throws. In the kaiqishoufei == "2" path, which works in tons (yyy / 1000), the chain writes textBox21 directly and has the same gap. The existing comments describe this behaviour, so they have to be corrected as well.

The simplest fix is a final else in each chain that sets the box to "0". For the first chain, this means the parse that follows gets a valid number, and the downstream fields show 0 rather than a stale amount. I'm not restructuring the chains or clearing the boxes up front, because a trailing else is local and clearly means "no tier matched". Weights that fall in the gaps between tier bounds also end up here. The comment about non-numeric text throwing still applies, because a matched tier can hand back unparseable text, for example a bad baodifei1 value. A test should weigh a value above the last tier, with a different prior value already in the box, and check for 0.